A stone pre-factor can't be printed the way a sale invoice is. Printing from the stone pre-sale form should behave like a sale factor print. It should use the chosen layout number and list the articles in row order. Complimentary and zero-price rows should appear only when the user setting allows them. It should optionally add the buyer's assigned parameters as extra rows and pad with blank rows to fill a page of the requested line count. The report figures, meaning deductions, surplus and totals, should come from the pre-factor itself. Today the stone print rows can't be handed to the existing print pipeline at all.

FactorForPrint builds its report parameters in SetParamPrint. It sums surplus and deductions in GetSumSurplusageForReport and GetSumDeductionsForPrint, and fills the display strings in SetDeductionAllAndSurplusageAll. Every one of these takes a List<SaleFactorDisplayArticleForPrint>. SetParamPrint already handles a currentFactor of several document types, including tblSalePreFactor. So the document side is ready for a pre-factor. The row type is the only thing that stops a list of StonePreSaleFactorDisplayArticleForPrint from flowing through.

I could copy SetParamPrint and its helpers for stone rows, or convert stone rows into sale rows. Copying would duplicate a large, subtle method. Converting would mean a fake tblSaleFactorArticle. Instead I'll narrow the parameter to IReadOnlyList of a small interface, IFactorPrintRow. It exposes only TotalFeeWithParameterOriginal, which is the row value the report figures read. Both SaleFactorDisplayArticleForPrint and StonePreSaleFactorDisplayArticleForPrint will implement it. The stone class already keeps raw decimals in its "Original" members, so it probably has that member; I still need to confirm it. IReadOnlyList is covariant, so existing callers that pass a List<SaleFactorDisplayArticleForPrint> compile unchanged. I also need to check that no helper writes to or indexes the list as the concrete type.

I'll make FactorForPrint partial and put the new Print overload for tblSalePreFactor in its own file. It will call GetPrintNumber(i, isStone) and pick the five non-factor parameters by ColumnForShowing. It builds rows ordered by RowIndex, filtered on ShowComplimentariInSaleFactorPrint, IsComplimentary and UnitPrice. When addTotalParamToGrid is set it appends GetParamFactor rows. Padding happens only when lineCount is non-null and non-zero. When the count already divides evenly, no blank rows are added. The blank rows come from the constructor called with all nulls, so that path has to tolerate nulls. It passes isDoc false to SetParamPrint.

A test should pin down a few things. A pre-factor with a stored surplus still contributes zero surplus, as the helper's comment says. The deduction text is wrapped in parentheses. Padding yields a multiple of lineCount. Complimentary rows are hidden unless the setting is on. Existing sale-invoice prints should produce identical parameters.